When diagnosing a device from the monitoring screen, there is no way to see which commands the remote controller actually sends over the connection. Someone monitoring should be able to turn on logging of every outgoing frame and turn it off again, so communication problems can be diagnosed.

Today SendCommand encodes the command with EncodeCommand and passes the bytes to m_DeviceConnection.SendData. It logs only when encoding fails, through CLog.AddError with m_LogType. Successful sends leave no trace, so nobody can compare what went out with what the device did. I want a toggle that the monitoring can flip. It is a public read-only ActiveLog property with a private setter, plus an ActiveDeactiveLog method that inverts it. A plain public setter would also work, but one toggle call fits a menu item best.

When the flag is set, I log right after SendData with CLog.AddLog. The entry holds the command's runtime type name and the bytes in hex from BitConverter.ToString. Logging after the send keeps it inside the existing try block. The flag is probably read and written from different threads without a lock, but a stale read only loses or adds one log line. The using also has to become `using static RenlaNix.CUtilities`, since CUtilities is a class. The monitoring side still needs a look to wire up the toggle. A test should check that nothing is logged by default, that one entry per sent frame appears after toggling, and that a second toggle stops it.